The server trusts a client certificate automatically when its subject name begins with "S7APowerTool@" and the host name, even if the certificate is self-signed and no trusted store holds it. A name alone should never grant trust. Such a certificate should fail like any other untrusted one: it stays in the Rejected store and a rejection message is logged.

In the background certificate handler, the certificate counts as accepted when ValidateCertificateAndCheckHostnameAndUri returns 0. It is then added to the trusted store and removed from the rejected store. For a certificate carrying the S7A Power Tool name, that return value probably passes even when the trust check itself fails, because the result of the trust check arrives separately in the status out parameter, and the condition never reads it. The fix adds StatusCode.IsGood(status) to that condition. I keep the existing validation call and its arguments, with trust not ignored, and do not add a separate name whitelist. Status already carries the trust verdict, so this is the smallest correct change.

The current test asserts the wrong behaviour, so I rename it and flip its assertions. After the connect attempts fail with StatusException, the tool certificate must not be in the TrustedStore and must be in the RejectedStore. The messages must include "S7A Power Tool Certificate rejected!", and I should check that the handler actually logs that text. The other certificate's assertions stay as they are.